Upgrading a package does not reliably keep the product in its existing folder. The folder is passed to the installer, but the upgrade can still end up elsewhere. The extra options for the soundbank workaround are also malformed. In addition, the scan for custom install folders can hang on some packages, for example one whose root directory names itself as its parent, and the MSI session opened for costing is left open whenever costing fails. I want upgrades to land where the product already is, the options to be well formed, scanning to always finish, and sessions to be closed.

Today the option string for an upgrade is built as INSTALLDIR, then a space, then the equals sign and the quoted location. Windows Installer reads public properties as NAME=value with no space between, so that token is probably not taken as the INSTALLDIR assignment at all. The upgrade then falls back to the default folder. The soundbank workaround string has the same kind of flaw: "ADDLOCAL=ALL, REMOVE=SFA_Shortcuts" makes the comma part of the ADDLOCAL value. The fix for both is simply to produce tokens the installer parses, meaning no space around the equals sign and no comma between properties. A test should upgrade an installed package and check two things: the product version moved on, and InstallLocation is unchanged.

In both costing blocks, the one that collects custom folders and the one that returns dSpace, the Session from Installer.OpenPackage is declared inside the try. It is closed only at the end of the happy path. If CostInitialize, FileCost, CostFinalize or GetCost throws an InstallerException, the empty catch drops the open session. I am moving the declaration out of the try, starting it as null, and closing it in the catch when it was opened. I prefer this to a finally block because the existing s.Close() on the success path stays as it is and nothing closes the session twice. A using block would be tidier, but it would change more than these blocks need.

The folder-name walk is the part that hangs. One branch of the nested conditions leaves dirName untouched, so the surrounding walk up the Directory table can probably revisit the same entry forever. A self-parented root such as TARGETDIR triggers exactly that. Setting dirName to empty in that branch, as the sibling else and the catch already do, ends the walk and means the folder is not offered.

The test for this should make TARGETDIR its own parent and add a feature under a PROGRAMMENUDIR entry. It runs the scan with a timeout and expects only INSTALLDIR among the package's CustomDirs. That checks that the scan returns and that folders which no dialog sets are not offered. The exact loop condition around dirName still deserves a careful read, to confirm that an empty name is what stops it.